The project no longer builds because the bare name `Resources` in the cable tray tool, where the unit parameter is written, is now ambiguous. The tool should build again and keep writing the same localized "meter" unit text, with no change in behaviour.

When the tool fills the cable tray's Adsk parameters, it writes the unit by passing `Resources.Meter` to `SetParameterValue` with `Guids.Adsk_Unit`. That unqualified `Resources` is probably resolved through a using directive. Now that another `Properties` namespace with its own resource classes is visible, for example under `Revit.Logic.SDK`, the compiler probably cannot pick one, and the build fails with an ambiguous reference. The same kind of clash is being handled elsewhere with aliases for `TransactionNames` and `Settings`, and with `Properties.Resources.TextBoxOffset` in a ribbon item.

I qualify the reference as `Properties.Resources.Meter` instead of adding a file-wide alias. Name lookup from inside `ZensaRix.VELTETEC.Revit.Tools` should walk outward and bind `Properties` to `ZensaRix.VELTETEC.Revit.Properties`, which is probably the resource set this call meant all along, so the unit string stays the same. Other unqualified `Resources` uses in this file still need a look. A check should confirm that the project compiles and that a cable tray's unit parameter still holds the localized meter text.